The circus house window's character state no longer builds. Its three `GotoRunningLiner` calls pass a named argument, `hasTurn`, that probably doesn't match any parameter of the method's current signature. The file should compile again, and the entry and exit runs should move the character exactly as before.

Today the state runs the character to `entryPosition` three times: once when it goes in, and twice on the way out (the second of those is followed by a yield). Each time it passes `false` under the name `hasTurn`. Other callers across the project use names like `immediateTurn_`, `forward`, `passedFlg` and `ignoreRestricedArea`, which also fail. So the method's parameter names probably changed under all of them, and I'm aligning the calls with the current signature.

I'll pass `false` by position rather than guess a new parameter name. That keeps the call working whatever the parameter is called. The risk is that position only works if the second parameter of the `Vector3` overload is the boolean that `hasTurn` used to mean. I still need to check that, and also that no other overload, such as the list-of-points one, picks up the call. A build confirms it compiles. Playing the entry and the exit paths should show the character running straight and facing as it did before.